When loading the back-of-buy (purchase return) list fails, for example because the data service throws, the exception escapes the background load and the screen gets no feedback. The user should instead see a warning that the list couldn't be loaded, and the screen should be able to try loading again.

The load method runs on a worker thread and calls buyService.GetAllBackOfBuys().ToList() with no guard. Only after that does it marshal to the UI through Application.Current.Dispatcher.Invoke to clear and refill BuyFactors. If the service call or the enumeration throws, nothing catches it on that thread, so the user gets no message. The isLoaded flag also probably stays set, which would prevent a later navigation from reloading the list.

I'll wrap only the fetch in a try/catch and return early, so BuyFactors is left untouched on failure. Inside the catch, I'll go through the dispatcher, because dialogService is UI work. On the UI thread I reset isLoaded to false and show a warning through ShowMessageDialog. A test should make the service throw and then check that the dialog appears, that the collection is unchanged, and that isLoaded ends up false.